When the terminal is laid out while a session is still connecting, the remote shell never learns the real window size. For example, `stty size` can report something other than the visible grid. After connecting, the remote side should always receive the terminal's current columns and rows, so programs wrap and draw correctly.

In TerminalView, Resize works out columns and rows from the scroll area. Under bufferGate it returns early when they match buffer.Columns and buffer.Rows. If a SizeChanged arrives while the session is still null, only the local buffer is resized. Once the session opens, the code calls Resize again, but the buffer already has that geometry, so the early return fires and nothing reaches the remote side. I give Resize an optional connected flag that skips the equality shortcut. Only the post-connect call passes true, so repeated layout passes still send nothing redundant. A separate "pending remote size" field would also work, but a flag at the one call site that needs it is simpler.

TerminalPage has the same Resize pattern and the same early return, so it needs the same fix. The zero-width and zero-height guard still returns first, which is fine, because a later SizeChanged will send a real size. A test should size the terminal before "Connected" appears and then check that `stty size` reports the expected rows and columns.